The departure (Salida) and arrival (Llegada) time fields accept entries that are not real clock times, such as "0930" or "09:30". These should be rejected with the same alert and refocus as other bad times. Only a time of day written as two-digit hours, minutes and seconds should be accepted, so the calculation never runs on a misread time.

Right now both field checks, and the calculation that reads Salida and Llegada, use TimeSpan.Parse. That is a general duration parser and it follows the current culture. It reads a bare "0930" as a count of days and "09:30" as hours and minutes, so the validation probably lets these through and the computation runs on a value the user did not mean. The cause is the parser itself, not the surrounding checks. Extra checks on the string would only copy rules that a fixed format already enforces.

I'll switch all four call sites to TimeSpan.ParseExact with the format hh\:mm\:ss and CultureInfo.InvariantCulture, which the file already uses for the distance and speed conversions. Validation and calculation then agree on what counts as valid. The hh specifier wants exactly two digits, so "9:30:00" will now fail too. Any parse failure still reaches the existing bare catch, so the alert and focus handling stays the same. The tests should cover an hour past 23, "25:00:00", in both the focus-loss path and the Calcula path, so out-of-range hours stay rejected.